On the control selection screen, each team's row shows an icon and a hover label for who controls that side. These do not match the actual control. A side set to the keyboard is shown with the wrong picture and text, and the computer's side is labelled wrongly too. Players need each row to show truthfully who is playing which team.

Each team gets a MenuOptionImageList row on GameStateControlSelection. The row's Current index picks from parallel animation and tooltip arrays. Current is probably set straight from the integer value of TeamManager.Control. The enum lists CPU first, followed by HumanKeyboard, Manage and Play. The arrays are probably in the order keyboard, manage, computer, play, so every lookup lands on the wrong entry. I could reorder the arrays or add a mapping in the screen. But other screens may index by the enum in the same way, so I'll make the enum order match the arrays by moving CPU to third, after Manage.

Moving CPU changes the numeric values. default(Control) becomes HumanKeyboard instead of CPU. I still need to check any code that relies on the default, casts to or from int, or stores the value as a number, for example how the Controls dictionary is seeded. The test starts a match, sets the batting team to HumanKeyboard, and opens the screen. After one frame it checks that the batting row reads "humankeyboard Keyboard" and the bowling row reads "cpu Computer".